Two GUI tests, one for a cancelled save and one for a cancelled colour-table load, each carry their own copy of the same timer loop that closes any file dialog as a user pressing Cancel would. The copies can drift apart. Future dialog tests should be able to reuse that cancel behaviour in one place.

Today CancelledSaveGivesNoFile builds a 200 ms WinForms Timer. On each tick it checks CommonFileDialog.VisibleDialog, marks that a dialog was seen, and closes every open form except the main one. The test then starts the timer, calls CommonFileDialog.SaveFile, stops the timer and asserts on the seen flag. The range colour editor test repeats the same block around LoadTableCommand.Execute. I want that block in one helper on MainWindow, next to the existing wait helper. It should take an Action and return whether a dialog was seen, so callers can keep asserting both that a dialog appeared and what the outcome was.

Because the action is a lambda, the save result has to go into a local captured by it. I start saved at true, so Assert.False(saved) only passes if SaveFile really returned false. The helper builds the timer and closes the forms itself, so this test file no longer needs System.Linq or System.Windows.Forms. The other test still calls MainWindow.Get() before building its view model, probably to make sure the main window exists first. It also drops the unused main variable and keeps its existing asserts.